In the Bluetooth printer connection code, the parameter of `ConnectToBluetooth` is called `bluetoothAddress`, but the method never treats it as a MAC address. It matches it against the start of each bonded device's name. The misleading name invites callers to pass a MAC, which then fails to find the printer. The parameter name should say that it holds a device name prefix.

Right now `ConnectToBluetooth(string bluetoothAddress)` gets the default `BluetoothAdapter`. If the string is null or empty, it picks the first bonded device whose name contains "XXRAJ". Otherwise it picks the first bonded device whose `Name.StartsWith` the string, and throws a `BluetoothException` with "Bluetooth name not found. Starts with: " plus the value when nothing matches. The value is only ever compared to names, so calling it an address is wrong. The nearby comment about getting the MAC address adds to the confusion. The honest fix is to rename the parameter to `bluetoothName` and update every use inside the method, including the exception message. The other option, actually matching on MAC, would change behaviour for existing configs that store name prefixes, so I'm not doing that.

The method is private, so no callers outside this class break. It's worth a look at where the value is passed in to make sure the config or field names there aren't just as misleading. Behaviour stays the same: the empty-string fallback and the StartsWith matching are untouched. A test, if one is feasible with the adapter, should confirm that a name prefix still selects the device and that an unknown prefix still throws with the same message.